Frames built from older configurations can keep "top plate only on horizontal" set, with a sloped top plate row as well. When such a wall is framed, the sloped top plate row in the frame's default settings still produces joins, so plates appear on sloped segments the old setting meant to exclude. The migrated frame should leave that sloped row with no joins.

When a frame's ObsoleteSlopedNonSlopedPlateSettingsMigrated flag is not set, the frame-loading code builds a SeparateSlopedNonSlopedPlatesMigrate with null as its first argument and the frame as its second. It then migrates TopStud, TopCover and BottomStud. Because of that null, the migration probably cannot reach the frame's default info, where SlopedTopPlateSettings lives. The obsolete TopPlateAllowOnlyOnHorizontal limit therefore never clears the sloped top plate row there. The smallest fix is to pass frame.DefaultFrameInfo. I still need to check that the migrator treats that argument as the settings to edit and does not need it to be null in some other path.

I want a regression test in the framing tests. It saves a configuration with DefaultWallFrame.ToolsSettings.TopPlateAllowOnlyOnHorizontal set to true and a SlopedTopPlateSettings.Block holding one standard item from MigrateTJoinsToCustom.CreateStandard(). It then frames a two-segment wall through MultiHostFramingService and reads back the single total frame. The test should assert that the one item in the frame's DefaultFrameInfo.SlopedTopPlateSettings block has a JoinItemDefinition count of 0. That shows the migration really emptied the sloped row, not just left it unused.